The `ImportFileAsync` overloads on `Connector` declare their document parameter as `P6.DOVE.IDocument`. That is a partial, relative name. How it resolves depends on the enclosing namespace and imports, so it breaks or becomes ambiguous when other code adds or reorganises namespaces such as `Contextual.P6`. The signatures should always name the intended document interface, so the public import API keeps compiling and keeps meaning the same type.

Today the three public `ImportFileAsync` overloads on `Connector` take `doc As P6.DOVE.IDocument`. These are the one with only a document, the one with a `CancellationToken`, and the one with a transaction id and token. VB resolves that name relative to the current namespace and its imports. A nested `Contextual.P6` namespace is in use, with `Contextual.P6.DOVE.Assignments` and `Contextual.P6.Context`, so a bare `P6` can bind to the wrong place or become ambiguous. Related code already spells the type as `MELVANIA.Data.P6.DOVE.IDocument`. I'll use that full name in all three signatures instead of adding a namespace alias. An alias would just be another name that could collide later. The bodies forward to other overloads and stay as they are.

The same cleanup probably needs to reach other files. Context lookups should go through `MELVANIA.Connect.Contextual.P6.Context`. Bare `Threading`/`Text` references should become `Global.System.*`. The `IDocument` parameters in `ImportArgumentsFactory.Create` and `ApplyUpdateCallback` need the full name too. I still need to check the remaining overloads of `ImportFileAsync` in this file, including the one that takes a second argument before the transaction id, so the whole chain agrees on one type. A test only has to confirm the project compiles and that a `MELVANIA.Data.P6.DOVE.IDocument` passed to each overload reaches the innermost one. It should also confirm that the one-argument and token overloads get a fresh transaction id on each call.